On the notifications screen, the HideEventValues property returns the opposite of what its name says. It is true when the event has a value. The property should be true only when there is no value to show, so that the name matches the meaning and the event value appears only when it exists.

Today HideEventValues returns !string.IsNullOrEmpty(_dto.EventValue). Its doc comment calls it "whether the event carries a value to show", which is the opposite of its name. On Android the event value view binds visibility to it through MvxVisibilityValueConverter, so the view is visible when the property is true. That means the display probably works today only because two inversions cancel out. Any other consumer that trusts the name gets it backwards. I also can't rename the property to something like HasEventValue, because the name is referenced from view bindings and possibly other platforms. So I'm keeping the name and fixing its meaning.

I'll change the property to string.IsNullOrEmpty(_dto.EventValue) and correct the doc comment. Flipping it breaks the Android binding unless I also switch that binding to MvxInvertedVisibilityValueConverter and update its comment. Any other platform views or tests that bind HideEventValues still need a look, since they will flip too. A test should cover the null, empty and non-empty EventValue cases, and check that whitespace-only values stay treated as present.